Several sub-form screens pass sub-form type constants, such as TYPE_SEASON_EVENT, TYPE_ENTRANCE_LOAD and TYPE_TOWN_DEVELOP, as tutorial event IDs or system save slot indices. The event or flag then silently depends on how screens are numbered. Event triggers and save flags should keep their own fixed numbers.

Today the town-develop setup calls apdat_.ExecEvent(TYPE_SEASON_EVENT). The target-customer selection calls ExecEvent(TYPE_ENTRANCE_LOAD). The soft-label-3 exit path checks sysSave_.ints[TYPE_TOWN_DEVELOP] == 0 before OnSaveGame(true). None of these constants names an event or a save slot. They only happen to carry the right integer, so they read as if they mean something else. If the sub-form type numbering is ever changed, these calls would fire the wrong event or read the wrong flag without any compile error. The fix is to write the intended values directly: event 59, event 64, and slot 36. Those are probably the values the constants hold now, so behaviour should stay the same, but I still need to confirm each constant's current value. A named table of event IDs would also work, but the surrounding code already calls ExecEvent with plain numbers like 40, 116 and 121, so literals match the existing style.

The same misuse appears in other forms, and they need the same treatment. Examples are TYPE_RESEARCH used as save slot 28 and as a popup argument, TYPE_MAIL_BOX used as event 31, and TYPE_RESEARCH_MENU used as save index 29. Only uses as event IDs, save indices or popup arguments should change. Genuine sub-form constructions, such as new SubForm(TYPE_SHOP_SELECT), keep their constants. A test should check that these screens still fire events 59 and 64, and that the save-on-exit decision still reads slot 36.